The API test classes each open with the same boilerplate: a private readonly `_api` field and a constructor whose only job is to copy the injected `ApiFixture` into it. Across the settings, service, patient and branch test classes this adds noise without adding meaning. The other test classes are also being tidied, for example in how they read the `data` part of responses. I want the settings tests to match that leaner style so the classes read the same way. Every test must keep exactly the same behaviour and assertions.

Right now `SettingsTests` is a `[Collection("api")]` class. Its constructor takes the shared `ApiFixture` and stores it in `_api`, and every test then goes through `_api`. The class covers several things. One theory puts JSON to several `/Settings` routes and reads it back. Other tests check that request settings survive an app dispose and restart, that the login image is replaced, kept and then reset through `UpdateAdminPanelSettings`, and that a banner ad image is stored and served. A last test checks that the user-settings call returns 200 with an empty body. None of this logic is wrong. The problem is only the ceremony around the fixture.

C# primary constructors remove that ceremony directly. I declare the class as `SettingsTests(ApiFixture api)`, delete the field and the constructor, and use `api` in the test bodies. xUnit still sees a single public constructor that takes the collection fixture, so injection works as before. The other test classes get the same treatment, so the whole suite ends up looking alike. I could keep the field and only shorten the constructor to an expression body. That still leaves two names for one object, and the point of the change is to drop the duplication.

Those other classes also move many of their `["data"]` lookups to a fixture helper that unwraps the envelope. I checked whether this file needs the same. It doesn't. The settings routes return the settings object itself: `allowUrgentRequests`, `loginImagePath` and `imagePath` are indexed straight off the result, and the theory compares the whole body to the JSON that was put. So here the only change is the rename from `_api` to `api`. I leave calls such as `GetAsync`, `PutAsync`, `PostAsync`, `Client()` and `Client(null)` as they are.

There are two edge cases to think through. First, `Settings_outlive_a_restart` calls `api.App.Dispose()` and then `api.Start()` on the fixture. The captured parameter points to the same fixture instance that the field used to hold, so the restart still acts on the shared object, and later calls see the new app. Second, a primary-constructor parameter is not readonly the way the old field was. Nothing in the class assigns to `api`, so in practice nothing changes. I also need to avoid name clashes. The statically imported `Form`, plus the `Id` and `Texts` helpers that other test classes use, do not collide with `api`. The route strings that start with `/api/` are just literals.

Beyond this file, the project probably has to compile with a language version that supports primary constructors. I still need to check the test project's target and `LangVersion` before I rely on it. The fixture helper that the other classes start using belongs to their side of the change and doesn't touch this file.

This is a pure refactor, so no new test is called for. The existing tests are the check. After the change every settings test should pass exactly as before: the read-back theory for each route, the restart persistence, the image replace, keep and reset sequence, the banner bytes, and the empty 200 body. If any of these fails, the rename has altered behaviour, most likely in how the fixture is shared or restarted, rather than the settings endpoints themselves.